The pin-pad and pin-login delegates, along with ClosePinPadDialog, use placeholder parameter names like p0–p8 and b. This makes the async invocation signatures hard to read and easy to misuse. They should carry descriptive names, with no change in behaviour.

Right now PinLoginDelegate declares nine parameters named p0 through p8. Anyone calling BeginInvoke on it, or lining it up against the method it wraps, has to count positions to tell the minimum length from the maximum, or the pin-pad flag from the ignore-rules flag. PinPadCloseDelegate takes p0, and ClosePinPadDialog takes an IAsyncResult called b. I'm renaming these to meaningful names: PinNr, sPinName, sc, iMinLen, iMaxLen, bPinPad, sConfigPath, bIgnoreRules and RuleResult for the login delegate, and ar for both IAsyncResult parameters. The login names follow the Hungarian-ish style the rest of this code seems to use.

Types, order and the out modifier stay exactly as they are, so delegate compatibility and every call site remain unchanged. Parameter names only matter to callers that use named arguments, and I should search for those before renaming. Tests don't need new behaviour checks. A clean build is enough, plus making sure the pin login and pin-pad close paths still run as before.